The two internal `CreateBasketTab` factory overloads in the basket code each build a `BasketTab` into a local variable `tab` and then immediately return it. The temporary adds noise without adding meaning. I want both factories tidied so they return the constructed object directly. Behaviour, arguments and null handling must stay exactly as they are today. This is a readability cleanup only.

Both `CreateBasketTab` overloads follow the same pattern. The one taking a `RunningBasketGroupItem` returns null when the item is null. The one taking explicit fields and an item dictionary returns null when `itemlist` is null. Otherwise each calls a `BasketTab` constructor, stores the result in `tab` and returns it on the next line. The local is never inspected, logged or changed, so it only makes the method longer. I will return the constructor call directly in both places.

The null guards stay as they are. I keep the hard-coded arguments exactly: the "AT" price strategy and the 8 in the first overload, and the 8 in the second. I also keep the casts on the protocol item fields so no overload resolution or conversion changes. I considered going further, for example expression-bodied members or merging the guard into a conditional expression. I decided against it because with the guard written as a separate statement the early-return shape stays obvious. Nothing outside these methods needs to change, since both signatures stay the same. Any existing tests should still pass. If none cover these factories, a useful check is that a null input still yields null and a valid input yields a tab with the same field values as before.